Pressing Esc in the circle and line commands does not cleanly stop them. Cancelling at the radius prompt still goes on with a radius nobody typed. Cancelling the centre pick still adds a stray circle before the loop ends. The line command keeps going after a cancelled start or end pick. Cancelling at any prompt should end the command without adding any entity.

In the circle command, the result of `ed.GetDouble` is read without checking its status, so a cancelled radius prompt still moves on to point picking. Inside the do-while, `AddCircle(radius, ucs)` runs on every pass, including the final pass where `ppr.Status` is no longer OK. That pass adds a circle at whatever `ppr.Value` holds before the `while` condition ends the loop. The line command does the same thing: it reads `ppr.Value` and `ppr2.Value` without checking either status and passes them to `AddLine`.

The fix is to guard each prompt by its status. If the radius status is not OK, I return right away. In the circle loop I keep the existing `while (ppr.Status == PromptStatus.OK)` exit and only call `AddCircle` when the pick succeeded. Breaking out of the loop would also work, but this way the loop's own exit stays the single place where the loop ends. In the line loop I break as soon as either the start or the end pick fails, so a half-picked line is never added.

The test should run several picks followed by Esc, plus Esc at the first prompt. It should then check that exactly one line exists, and that the circles are only the picked ones, with their exact radii and centres, including a non-zero Z.